When a trace is requested beyond the last stored position, or when reading a trace fails, the trace-reading method returns null but leaves its binary reader, and so the underlying file, open. Repeated failed reads keep the SEG-Y file locked and leak handles. The file should always be released on these failure returns.

The method opens a BinaryReader `br` on the file, looks up the trace positions in `arrPos`, and then either bails out early or seeks and reads a trace with `tr.Read(br.BaseStream, format, arrSegyStruct)`. There are three early exits that return null. One is the `num>=arrPos.Count` check, and the other two are the failed `tr.Read` calls in the two read paths. None of them closes `br`, so the stream stays open until finalization. That probably explains files staying locked when a caller asks for a trace past the end, or when a header or sample read fails.

The smallest fix is to call `br.Close()` just before each of those null returns. The success branches presumably already close the reader. A `using` block or try/finally would be cleaner, but restructuring the whole method around the success-path close risks a double close or a changed lifetime. So I keep to the failure exits. I still need to check whether anything can throw between opening and closing, because that path would still leak. A test should ask for an out-of-range trace and then confirm the file can be opened exclusively or deleted afterward.